The ComBridge wrapper methods around the remote calls carry needless clutter. Locals are declared as null and assigned on the next line. One local exists only to be returned. One type check on Params tests twice for the same thing. None of this changes behaviour, but it makes the retry paths in the ApplyUpdates, GetRecords and GenerarRMT wrappers harder to read and review. Tidy these spots so the code says what it does directly, with identical results for callers, including the DBNull return and the retry after a CommunicationException.

In the ApplyUpdates and GetRecords wrappers, both the first try block and the CommunicationException retry declare `object obj = null;` and then assign the result of `com.AS_ApplyUpdates` or `com.AS_GetRecords` on the next line. The null is never read, so I can initialise obj straight from the call. After that, the null check that maps to `System.DBNull.Value`, the `Params = ""` reset, and the return stay exactly as they are. In the GenerarRMT wrapper, `int result = com.GenerarRMT(newIn)` is returned at once, so returning the call directly is equivalent. The surrounding FaultException handling is untouched.

The one spot that needs real thought is `if (Params is System.Object[] && !(Params is System.DBNull))`. An object whose runtime type is object[] can never also be a DBNull, so whenever the first test is true the second is always true as well. Dropping the second test leaves the branch taken in exactly the same cases: an array is cast to paramsIn, and anything else, including DBNull or the empty string set just above, still goes to the else branch. I considered keeping the check as documentation of intent. I decided against it because it suggests a case the code cannot hit.

Nothing outside this file should need to change, since no signatures move. A test worth having would pin the observable contract. When AS_ApplyUpdates returns null, the caller gets DBNull. GetRecords with DBNull Params and with an object[] Params builds paramsIn the same way as before. A CommunicationException on the first call still triggers InicializaServer and a single retry whose result is returned.